In the shop, the inventory bags show only potions. Selecting or selling a slot still indexes the character's full inventory, so when non-potion items such as a sword are held, the price shown and the item sold are the wrong ones. A slot should price and sell exactly the potion it displays.

Today the slot selection handler computes index from slot and currentBag and reads price and fullName from currentChar.inventory[index]. The Sell branch does the same with sellIndex. The bags only ever show potions, so the two indices drift apart whenever weapons or other items sit in the inventory. With "Sword_S" ahead of "Soul_M", slot 1 describes and sells the sword. The fix is to filter the inventory to Potion instances in both places and index into that list. The bounds check moves to potions.Count as well. Reordering the inventory is not an option, because other screens probably rely on its order. RemoveItem still takes the item itself, so the sword stays put.

Separately, the buy check uses totalGold > itemPrice, which rejects an exact-gold purchase. It should be >=.

A test opens the shop with zero gold and a sword plus a potion, taps i_slot1, and expects "Price : 125". Then it sells and expects gold of 125 and only "Sword_S" left in the saved itemDataDict. The OpenShop helper needs an optional items argument to seed this.